The tests reach the program's shared modules (the cross-module exchange object, the GUI translation, the tool helper) by looking them up by string name and casting them each time. This boilerplate repeats across many test files. Tests should be able to name these modules directly, so the setup code is shorter and the module names and casts live in one place.

Today each test does its own lookup. It calls Modul("Austausch_Modulübergreifend") and casts the result to BGW_Austausch, or Modul("SpracheGUI") cast to Lang.Translation, or Modul("Tool") cast to Tools. Some tests store the result in a local and others inline the cast. In ToolsTests, DownloadFormatieren_EintragFürDieWarteschlange declares a local Austausch, and SpracheGUIText repeats the SpracheGUI cast. The lookup string and the target type are copied in many places, so a rename or a typo would break them one by one.

I'll put typed accessors named Austausch, SpracheGUI and Tool in the shared Programm module, next to the existing GWC accessor. Each one wraps the same Modul lookup and cast. The tests can then drop their locals and call the accessors by those bare names. I'll have them look the module up on every call rather than cache it, because helpers like Laufordner or ModulSetzen probably reset module state between runs and a cached instance could go stale. Existing tests such as the Austausch.Downloadeintrag and Sonstiges assertions should pass unchanged, which shows the accessors return the same live instances.